Several local variables in the BoneSpire code carry names that say nothing about what they hold, or that break the project's camelCase style: `stand2`, `source2`, `wornMachine`, `icon_path`, `xmasLocalItemText`. They make the wall-mount, lamp-silencing, pole-mesh, icon-loading and hover-text code harder to read and review. Give them clear, conventional names. Behaviour must stay exactly as it is.

In this file, two locals are hard to read. The first is `stand2`, the `ItemStand` pulled from the "itemstand" prefab to work out `wallRotation` from its `m_attachOther` relative to the stand's own rotation. The second is `source2`, the loop variable over the group's child `Light`s that get silenced when they are not the chosen `light`. The "2" suffix hints at a first stand or source that does not exist in these scopes. That leaves the reader hunting for a sibling. I'll rename them to `itemStand` and `other`. `other` reads naturally next to the `if (other == light) continue` check and says what the loop is about: every light except the one kept.

The same sweep covers sibling files. `wornMachine` becomes `wear`, since it is a `WearNTear`. `icon_path` becomes `iconPath` to match camelCase. `xmasLocalItemText` becomes `action`, since it holds the remove/use prompt. I have to check that none of the new names shadow an existing local or field in scope. For example, `action` or `wear` could clash with a member, and `other` must not collide with anything in the enclosing method. Each rename also has to reach every use inside its scope, or the code won't compile. No logic, null checks or strings change, so there is nothing new to test. A build plus a quick in-game check is probably enough. The check should confirm that mounting still orients correctly, only one lamp lights, and the hover text reads the same.